The GameManager code that handles installed and queued games is harder to read than it needs to be. Lambda parameters carry the vague name "obj", the hash bytes in the MD5 helper are called "retVal", and several methods copy a value into a throwaway local that is used only once before returning or branching. This is a readability cleanup only. The wanted result is clearer names and fewer pointless temporaries, with every method returning exactly what it returns today for the same inputs and installed-game state.

Right now UpdateInstall and IsInstalling search installQueue with lambdas whose parameter is named obj, which says nothing about what it holds. The two checks of an installed game's ID list each copy g.gameID into an ArrayList local called gameidlist. One calls Contains(gameid) on it, the other returns its Count, and neither uses the local for anything else. GetGameRootPath stores IsInstalled(game) in a bool just to test it on the next line. The MD5 helper names the computed byte array retVal even though the method goes on to convert it rather than return it.

I'll rename the lambda parameter to entry, since each element is a GameInstallData entry in the queue. I'll call g.gameID.Contains and g.gameID.Count directly, put IsInstalled(game) straight into the if condition, and rename retVal to hash. I'm not extracting a shared helper for the repeated "path non-empty and directory exists" check. That would widen the scope beyond renames and inlining, and the cleanup should stay behaviour-neutral.

Every edit is an identifier rename or the inlining of a single-use local, so evaluation order and results stay the same. Each call still reads g.gameID once, and IsInstalled is still called once before installGames[game] is indexed. No callers need to change. Existing behaviour checks are enough to confirm this: IsInstalling matches queued games by code, UpdateInstall matches them by md5, the game-ID lookup and count return the same values, and the MD5 string stays lowercase hex without dashes.